The downloader hard-codes the "CipherLibsV3" folder name when it builds the local archive path and the extraction path for the x64/x86 cipher libraries. The local folder name should come from one shared setting, so that renaming or relocating it needs no edits across the download code.

Right now the method picks "x64.7z" or "x86.7z" from DependencyProperties.Is_x64_Process. It combines DependencyProperties.LocalDirectory with the literal "CipherLibsV3" to get the downloaded archive's path. After download it extracts into CurrentDirectory plus "CipherLibsV3" plus the file name without its extension. Those two literals have to match whatever other code probably uses to load the libraries. Keeping them as strings in this method is fragile. So I'll route both through a CipherLibsDir property on DependencyProperties. That member still needs to exist and default to the same "CipherLibsV3" value, so nothing on disk moves.

I'm deliberately leaving the FTP URI segment as the literal "CipherLibsV3". That is the server's layout, not a local choice, and tying it to the local setting would break downloads if the local folder were renamed. A test should confirm that both local paths resolve exactly as before with the default value, and that the remote URI does not change.